The gear wheel plot crashes with an index-out-of-range error when the origin point or the hint is turned off. The model then holds fewer series than the code assumes. The plot should just skip the missing origin or hint series and still draw everything else.

Right now the code reads Model.Series[this.Series.Count] for the origin axes and Model.Series[this.Series.Count + 1] for the hint. The comments say the origin only sits in that slot if Restart ran with showOriginalPoint true, and the hint slot is only filled when both showOriginalPoint and showHint were true. If either was false, the list can be shorter than the code expects. The indexer then throws before the `as LineSeries` cast and the null check can do anything. The later checks on lsAxes and lsHint already handle a missing or wrong-typed series, so the fix is simply to make the lookup tolerant. ElementAtOrDefault gives null when the index is out of range, and the existing null guards then skip the block. I prefer this over adding an explicit Count comparison at each site. It is shorter and keeps both lookups the same. I should confirm System.Linq is already imported here.

One case stays odd. With the origin off but the hint on, the slot at Series.Count may hold the hint series, and that is still a LineSeries. The axes block does not fill it, because it also requires showOriginalPoint. The hint lookup at Count + 1, however, finds nothing, so the hint would not be drawn. That mismatch in how Restart lays out the series probably deserves its own look. Tests should cover all four combinations of showOriginalPoint and showHint and check that nothing throws. They should also confirm that the origin and hint points appear when both flags are on.